In the enemy attack code, the boolean that gates the attack sound is named `iSAttackS`. It sits right beside `isAttack`, and the name does not say what it means. Readers easily confuse the two flags. Please give the flag a name that plainly says it allows the attack sound to play. Gameplay and audio behaviour must not change.

`Enemy2Control` keeps two private booleans declared side by side, `isAttack` and `iSAttackS`. The second one is set to true at start-up. The attack path checks it before calling `PlayClipAtPoint` with `attackSnd`, when the "SoundOn" pref is "true". The `AttackSound` coroutine sets it to false, waits 2 seconds, then sets it back to true. So the flag really means "the attack sound may play now". Its name reads like a typo of `isAttack`, and that invites mixing the two up. I'll rename it to `canPlayAttackSnd`, which states the permission and echoes the `attackSnd` field it guards.

This is a pure rename. The initial value, the 2-second wait and the existing comment above the check all stay as they are. The flag is private, so nothing outside this class should reference it. Still, I'll search the project for the old name in case anything relies on it by string. The compiler will catch any usage I miss. Playing a scene should show the attack sound still being throttled as before.